In the pile-grid FEM model code, some local variables in the knot-building loops and the row-name lookup have meaningless names: `kex` holds the edge identifier ("cL" or "cP") and `ecx` holds the row-number prefix. The prefix is also built with a redundant `Convert.ToString` around an expression that is already a string. These names make the flange and edge logic hard to follow and review. The code should read clearly, with names that say what each value means, and its behaviour must stay exactly the same.

In the cL and cP branches of the knot-generation code, a local string is set to the edge identifier, "cL" or "cP". It is passed to `PointContainsID` for the `CDMPunkt` entries in `kp.listaPkt` until the edge point is found, and when the point matches it becomes the tag handed to `AddSingleKnot`. The same pattern appears twice: once for the plain case with `dYcPart`, and once inside the block that passes `true` and `node.Y`. In both places the variable is called `kex`, which says nothing about its role. Further down, the row-ID lookup builds `rowNr + "-"`, wraps it in `Convert.ToString`, stores it in `ecx`, and then checks `pkt.ID` and each entry of `pkt.ListaInnychID` with an ordinal `StartsWith`.

The fix is a pure rename. I call the edge value `edgeId`, because it is the ID searched for on a point to mark the flange edge. I call the prefix `rowPrefix`, which matches the existing comment about the "row-" prefix. I considered hoisting "cL" and "cP" into shared constants, or merging the four near-identical loops. That would widen the scope and risk changing the `found` state handling in the cP loops, so I keep each declaration local and only rename. All four blocks get the same name so they still read alike.

Dropping `Convert.ToString` is safe. When `+` has a string operand it already produces a string, and the result is never null. So `rowPrefix` has the same value as before, including when `rowNr` is zero or negative, since its text form simply comes first. The ordinal comparison and the early returns stay as they are. I have to change every use in each scope: the ternary in the cL loops, and both the `PointContainsID` call and the `t = ...` assignment in the cP loops. I also need to check that no `edgeId` or `rowPrefix` already exists in an enclosing scope, which would clash under C#'s shadowing rules.

Because behaviour should not change, the tests to rely on are regression checks. Knot generation for a plate with cL and cP flanges should produce the same knots and tags as before. This includes the cP case where the edge point is found partway through the list, and the row-name lookup returning a match from `pkt.ID` or from `ListaInnychID` when the ID starts with `rowNr` followed by "-".